Loading a Texture2D through the Resources async loader finishes with no usable object, even when the asset exists. Separately, the asset bundle loading path never calls the completion callback when the asset is missing, so callers waiting on it hang forever. Texture2D loads from Resources should return the texture, and both paths should always report back to the caller, including on failure.

In `loadResourceObjectAsync`, I pass `state.m_type` to `Resources.LoadAsync`, then pick the cast from a chain of type comparisons that has branches for `Texture` and `AudioClip` but none for `Texture2D`. The asset loads, but `state.m_object` stays null. The fix I'd rather avoid is loading as `Texture` and downcasting, because the comparisons are exact type matches and a caller asking for `Texture2D` expects that type stored. So I add a dedicated `Texture2D` branch next to the `Texture` one, casting with `as Texture2D`. The Resources path already invokes the callback even on failure, so it needs no change beyond fixing its comment.

In the bundle path, once `o` is taken from `m_prefab` or `m_object` and turns out null, the coroutine yields break without calling `callback`. That leaves the two paths inconsistent, and any waiter stalls. I call `callback(state)` when it is non-null and then break without instantiating. Callers then have to check the state for a null object, as they already must on the Resources path. Tests should check that a Texture2D Resources load yields a non-null `m_object`, and that a missing bundle asset still fires the callback exactly once with a null object.